The comments in the standings view model point at section numbers such as "§4.3.4", "§7.2.6", "§5.5" and "37 §12". These references are meaningless to anyone reading the code: they do not say which document they mean, and they will go stale. They make the comments harder to read and hint at a spec that readers cannot find. The comments in this view model should explain their rules in plain words, with no section citations, and keep all of their meaning. This is cleanup only. Standings ordering, columns and team-score tables must not change.

StandingsViewModel carries several comments that end in a parenthetical citation. The class summary cites §4.3.4, §7.2.1 and §7.4. The note about rows being bound directly cites §5.5. The DisciplineNames summary and the column comment in FillCombined cite §4.1.4. The comment on ordering by total cites §7.2.6. Inside the row construction, the notes on out-of-competition and statused entries cite "37 §3" and "37 §12". The TeamScoreTableVm summary cites "37 §5.4". Each comment already states its rule in words, so the citation adds nothing a reader can follow up. It only implies an authority outside the code.

I plan to strip the citations and leave the prose alone. I considered replacing them with a named document or a link, but I have nothing I could reliably name. A reference that can drift is the problem I am trying to fix, so moving it somewhere else would not help. Rewording the comments is also not needed. Sentences like "invalidated entries have no place at all, not 'the last place'" and "Statused performances stand after every would-be mark" already explain why PlaceKey and MarkKey use int.MaxValue and long.MaxValue. The trailing "(§7.2.6)" on the TotalKey comment goes away with nothing put in its place. The XML doc summaries have to stay well-formed after the trim, and the em dash in the DisciplineNames summary stays as a plain clause separator.

Nearby files have the same problem in a slightly different form. ProtocolsViewModel's comment hedges with "the shown code does not rely on Clone", and the RecordRowVm summary says "Edit is not shown". Both talk about the reader's view of the code rather than the code itself. I should state those plainly too: Clone does not carry BuiltIn, and every setter rewrites the whole record set. I also want a search across the project for any remaining "§" or "37 §" references so the cleanup is consistent.

None of this changes behavior. PlaceKey, BibKey, MarkKey, HeatKey and TotalKey are untouched, as is the rebuild-only-on-change logic for DisciplineNames. There is nothing new to test. The existing standings tests covering ordering for out-of-competition, statused and combined totals should pass unchanged, and a build confirms the doc comments still parse.